The battle data code names its kinds of battle in several unrelated ways. This file uses one set of names, the battle controller another, the context setup a third, and the replay-share helper a fourth. All of them describe the same one-byte battle type that the server protocol defines. Because of this, a check for one mode can easily point at the wrong value, and the files are hard to keep building together. I want one set of battle-type names that matches the protocol values and is used everywhere. Every mode should keep its current behaviour: round limits, assists, spell spots, quit handling, and realtime PVP sync.

This class decides a lot from its byte `battleType`. That covers assist mercenaries and `assistCnt`, `BattleRoundLimit`, `maxBattleCount`, the spell-spot limit, `substitutionFuncOpen`, the battlefield enemy filter, the realtime PVP listener, quit handling and the corps verify request. Today those checks go through `BattleConst.BattleType` or bare numbers, with names like `Camp_MainTask`, `Corps_PVE`, `Battlefield_Point`, `Realtime_PVP`, `Ladder` and `TEAM_PVP`. The controller compares against `CBattleType.CBT_*`. The context setup uses `CProto.BATTLE_TYPE.*`. The share helper casts `BattleType.BE_*`. That is four vocabularies for one protocol byte.

The fix is a single static class `BattleType` of byte constants whose values are the protocol's `BATTLE_TYPE_*` numbers. Every file switches to it. I prefer this to keeping `BattleConst.BattleType` and pointing the other files at it. Its names describe UI or feature intent ("Camp_MainTask", "TEAM_PVP") rather than the protocol kind, and one flat byte-valued class compares directly with the byte field without casts.

The renaming is where the risk sits, because each old name has to land on the right new constant:
- `Camp_MainTask` becomes `PVEPERIOD`.
- `Corps_PVE` becomes `CorpsBattle`.
- `Battlefield_Point` becomes `BattleField`.
- `Realtime_PVP` becomes `RealtimePVP`.
- `Ladder` becomes `LadderBattle`.
- `TEAM_PVP` becomes `Invade`.

The last one looks odd, but the code under it handles invasion enemies, the invasion quit text and `invasionEnemyMercenaries`. I still need to confirm that each old constant held the same number as its new partner. Otherwise a mode silently changes behaviour.

`maxBattleCount` and `OnQuitClick` still compare against bare 3, 1 and 6. The new class names 3 and 6 (`ArenaAttack`, `TestLevel`), but 1 has no name. I'll leave those literals alone here rather than widen the change. The corps verify request now writes `BattleType.CorpsBattle` into `m_bBattleType`, which must be the value the server expects for that request.

Some neighbouring spots also need attention so the file compiles cleanly against the shared protocol types:
- The realtime PVP status and end-reason comparisons (`PVP_STATUS_*`, `PVP_FIGHT_ACT_*`, `PVP_ENDREASON_*`) get explicit `(uint)` casts. The `CONSTANT` values probably aren't uint, while `e.status`, `e.actType`, `endReason` and `m_uStatus` are compared as uint.
- `Crc32.CRC` becomes `Assets.Core.Crc32.CRC`, probably because the short name resolves ambiguously now.
- The instruction type uses `BattleInstructionType.Skill` and `Spell` directly instead of casting `BattleConst.InstructionType` values. I need to check that those enum members carry the values the replay and network code expect.

Beyond this file, the controller, context setup and share helper switch to the same names, and the controller adds a `SkillData` alias. Any other references to the old names need a search. Where `BattleConst.BattleType` is left unused, it should probably go once nothing refers to it.

A test should pin each mode's observable results to what they were before:
- `assistCnt` is non-zero only for `PVE_BATTLE` and `PVEPERIOD`.
- `BattleRoundLimit` returns 100000 for realtime PVP and uses the corps or battlefield data for those modes.
- `maxBattleCount` is 0 for ladder, battlefield, corps and the literal types, and gives the ceiling wave count for invasion.
- The spell-spot limit still reads `useSpot` for corps and battlefield.
- The corps verify request carries battle type 9.
- A realtime PVP sync event with each status value reaches the same branch as before the casts.